On a system where paths use forward slashes, the leader editor loses track of its folders. The leader-type backgrounds and portraits never show, because file names are built with hard-coded backslashes and the picture folder is looked up under a differently cased name than the one the Options dialog saves. For the same reason, Options reopens with empty boxes. Both Save menu entries and the toolbar Help button do nothing. The Leader and Picture browse buttons in Options do nothing. Exiting asks the confirmation question twice. All of these should work as their labels suggest.

Right now Form1 builds every image path by concatenation with a literal backslash. That covers strPath plus "\Land_Leader.jpg" and the other leader-type backgrounds, and the registry folder plus "\" plus the picture name plus ".bmp" for portraits, both when a leader is selected and after a bitmap is picked. On a system whose separator is "/", these strings point at files that do not exist. The portrait branch then hides the picture box, and Image.FromFile for the backgrounds gets a name it cannot open. I'll use Path.Combine for the fixed file names. For the portrait, which is a folder plus a name with ".bmp" appended, I'll concatenate with Path.DirectorySeparatorChar. Path in Form1 only resolves if System.IO is imported there, so that needs a look.

The second cause is the registry name. Form1 reads "path3" and FrmOptions_Load reads "path1", "path2" and "path3". The doc comment on ReadFromRegistry and the comment in FrmOptions both claim value names are not case-sensitive. On this platform that evidently doesn't hold: the names written back are "Path1" through "Path3", and the lowercase reads come back empty. I'll make every read use exactly the casing that BtnOk_Click writes. I'll also rewrite both comments so they say names must match rather than repeat the wrong assumption. I'd rather fix the callers than make ReadFromRegistry fold case, because folding case would need enumerating value names on each read and would hide future typos.

In FrmOptions, choosing a main directory fills in the derived leader and picture boxes the same way, with "\db\leaders" and "\GFX\Interface\pics" appended. That becomes Path.Combine with separate segments, and the example in the comment moves to a slash path. Button1 and Button2, the browse buttons beside the leader and picture boxes, have no Click handlers. Each should start the folder browser at its stored value, Path2 or Path3, and fill only its own box on OK. Cancelling should leave the box alone.

Form1 has a few more gaps. The toolbar handler dispatches on button text for Save, Add and Del, but Help falls through, so I'll route it to MenuItem7's click, which opens the About form. MenuItem5 and MenuItem14 look like the Save entries, next to the Open entries that call OpenFile, and they have no handlers. Each will call SaveFile. Form1_Closing calls Application.Exit() when the user answers Yes. That starts another close while one is already in progress and raises the question again, which is why exit asks twice. The only thing the handler needs to do is set e.Cancel on No and otherwise let the close continue.

One edge case: if Path3 is missing, ReadFromRegistry returns Nothing. Concatenating that gives a bare separator plus the file name, so File.Exists should just return false and the portrait stays hidden, as it does today. The OpenFileDialog InitialDirectory for portraits also switches to "Path3", so it actually starts in the configured folder.

Tests should cover several things. Values saved with OK reopen in Options unchanged. The open dialog starts in the stored leader folder. Cancel writes nothing to the registry. Each browse button fills only its own box, and the main browse fills both derived boxes with slash-joined subpaths. About opens from both the Help menu and the toolbar, and its OK closes it. Exit asks exactly once, keeps the form on No, and closes it on Yes. If a second prompt does appear, answering it No would keep the form open, so the double-prompt bug would show up as a failure.